Several helpers in this class give wrong or silent results. The UmAlQura day difference ignores year boundaries, so a span from late one year into the next gets no month adjustment, or too little. Changing the system clock never says whether it worked. The IP check accepts addresses with fewer than four parts. The mask lookup returns a meaningless mask when the address cannot be parsed. Each should give a correct, predictable answer so callers can rely on it.

In the date difference, UmAlQura mode takes one day off for each month crossed forward. It counts those months only as EndM - startM. A span from December into February of the next year gives a negative count, so no day is taken off. A span from January into February a year later counts one month instead of thirteen. I want to count whole months across years by adding the year difference times twelve. The existing rule that a zero or backward count leaves the days alone stays as it is. A test should cross a year boundary forward and also check a backward span.

Calderix_ChangeSystem_DateTime calls SetSystemTime and throws away its result. I will return a bool that is true when the call returns non-zero. Existing callers that ignore the value still compile. They are probably worth a look, though, to see whether any should report a refused change.

In Calderix_IP_Check, more than four parts or a part that is not a number already fail through the catch. A short address like a two-part one passes, because nothing looks at Countring after the loop. A check that Countring equals four closes that gap without touching the per-octet bounds. The summary needs to say that four parts are required.

In Calderix_IP_ReturnToMask, the catch only assigns "0.0.0.0" to the local IP and then returns rMask, which holds whatever it had before. I would rather return the mask for 0.0.0.0 by calling the function again with that address. I need to confirm that 0.0.0.0 goes through without throwing, so this cannot recurse without end. Tests should cover a three-part address, a non-numeric one, and the mask for an unparsable input.